When a zone tab is closed, its page and the grids inside it are not disposed. Mono later disposes those controls on its finalizer thread, and that ends the process. A closed zone page should be cleaned up immediately so the app keeps running.

Today `RemoveZoneTab` moves the focus off the selected tab if needed, takes the page out of `_zoneTabs.TabPages` and shows whichever page is now selected. Nothing disposes the removed page. On Mono, the page and its controls are left for the finalizer thread to dispose, and that crashes the process. The fix is to call `tab.Dispose()` right after the page is removed from the collection, and to extend the method's comment to say why. I put this in `RemoveZoneTab` rather than at each caller so that every close path is covered. That includes the close button, Ctrl+W, and tabs dropped for pins that no longer exist.

The existing test closes Khu A's tab through its close button while Khu B is shown. I keep a reference to Khu A's page before the click and assert `IsDisposed` afterwards. The rest of the test goes on using Khu B's grid, which checks that disposing the removed page leaves the remaining page working.